The inner-IP check in Token.CheckLogin joins its pattern as cip+'%'. Only SQL Server reads + as string joining, so on the other supported databases the prefix match fails or errors. Inner addresses should match their stored prefixes on every database.

The command's SQL translation already rewrites isnull( to the dialect's null function and getdate() to sysdate or now(). It passes + through untouched. Elsewhere + means numeric addition, so cip+'%' does not build a LIKE pattern. I could rewrite the statement in CheckLogin for each database, but any other statement joined the same way would hit the same problem. Adding the rule to the shared translation fixes them all. The rule emits concat(a,b) for MySQL and a||b for the rest.

I keep the pattern narrow: a column or dotted identifier, then +, then a single-quoted literal. That way, arithmetic such as a+1 or col+col is left alone. A literal with an escaped quote, or a literal on the left side, probably falls outside the rule. I accept that for now.

The translation test should seed bs_innerip with two prefixes. It should then run the same where-clause the login uses. One address must return exactly its own prefix, and an unrelated address must return nothing.